The 3D chemical-space explorer form and the rest of the project do not agree on what the exploration modes, search algorithms and energy calculations are called. The Compute menu speaks of conformational search by random search or genetic algorithm and of rigid, flexible and fixed flexible ligand docking. The explorer form still uses older geometric and tool-based names that no longer line up with its callers. The form should use the menu's vocabulary throughout, and its energy display should say what it reports: total energy for a conformer, ligand-target energy for a docked ligand. Its behaviour must stay as it is.

Today the form works with a set of names that describe geometry or tooling. It builds its view in a switch on StructureExplorerType.RS and GA, creating a StructureExplorerViewRS or StructureExplorerViewGA around the matching explorer. For Plain4DSpace it sets iteration limits per algorithm: random search gets a value of 500, and the genetic algorithm gets a minimum of 1 and a maximum of 50. SelectedStructureChanged performs MolecularMechanicsCalculation.OpenBabel for Plain4DSpace and MMFF94 for the three MoleculeConstrained types. The state-update code hides and disables the optimizer tab for those same three types. The GA check also decides whether ActiveView switches to the structure explorer while a search is running.

The problem is vocabulary drift. The menu handlers that open this form, and CanOpenChemSpaceExplorer3D, each use their own names, such as ConformersRandom/MonteCarlo or None/EnergySurface/Trajectory. Nothing lines up, so the project cannot agree on one set of enum members. I could keep the form's old names and bend every caller toward them. But "Plain4DSpace" and "MoleculeConstrained3DSpace" describe a search space, not the task the user picked. "OpenBabel" and "MMFF94" name a tool or force field rather than the quantity shown. The menu already speaks in task terms, so I align everything on that. The new names are RandomSearch and GeneticAlgorithm for the explorers, ConformationalSearch plus DockingRigidLigand, DockingFlexibleLigand and DockingFlexibleLigandFixed for the exploration types, and TotalEnergy and LigandTargetEnergy for the calculations.

The mapping needs care because it is easy to get wrong. Plain4DSpace becomes ConformationalSearch. MoleculeConstrained3DSpace becomes DockingRigidLigand, since a rigid ligand has no torsional dimension. MoleculeConstrained4DSpace becomes DockingFlexibleLigand. The fixed-origin variant goes to DockingFlexibleLigandFixed to match the menu entry that opens it. Whether that variant really treats the ligand as flexible still needs a look in the enum definition and the explorer classes. The comments about "molecule-constrained" types and the OpenBabel/MMFF94 split should be reworded to match.

Two details make a wrong rename fail silently rather than loudly. The switch in SelectedStructureChanged has no default branch, so an exploration type that falls outside its cases performs no energy calculation at all. The optimizer-tab condition is a chain of three equality tests, and dropping one would leave the optimizer visible for a docking mode. Everything else stays as it is. That covers the iteration limits (500 for random search, 1 to 50 for the genetic algorithm), the order in which Minimum, Maximum and Value are assigned, and the ActiveView switching for the genetic algorithm.

This cannot land alone. The enum definitions for StructureExplorerType, StructureExplorationType and MolecularMechanicsCalculation have to carry the new members. The menu handlers and the availability check have to pass the same ones. The molecular-mechanics code behind Perform has to map TotalEnergy and LigandTargetEnergy to the computations OpenBabel and MMFF94 used to trigger. Other callers probably need sweeping for leftover old names too. Related renames elsewhere in the same sweep also have to be consistent: energy types, open modes, markers, metrics and select levels.

A test should pin behaviour, not names. Each Compute menu entry should open the form with the right view class: the RS view for random search and the GA view otherwise. A conformational search with random search should start at 500 iterations, and one with the genetic algorithm should be bounded to 1 to 50. Selecting a structure should trigger TotalEnergy for a conformer and LigandTargetEnergy for each of the three docking types. The optimizer tab should be hidden for all three docking types and stay available for conformational search.